The end-to-end tests only check a restart in its simplest form: starting the agent with "Continue" and confirming it keeps its old log, registers by itself and shows no dialog. The real hourly cycle is never exercised. In that cycle the running program deregisters from the gateway, saves the options the user chose, exits, and a new copy takes over and receives again. A test is wanted that drives this whole hand-off without waiting a real hour, so regressions in it get caught.

Today's restart test writes a line into LogFile.txt and starts the agent with "Continue". It then checks that the gateway sees "201 registered at 127.0.0.1:25200", that the log reaches "UDP_Socket_Waiting Enter" and still starts with the old text, and that no dialog window appears. That only proves a copy launched by hand behaves correctly. It never proves that the program ends itself after an hour, deregisters, persists the settings and launches that copy. Waiting a real hour in a test is out of the question, so I give AgentProcess.Start a clock speed that preloads libfaketime with FAKETIME "+0 x" plus the speed. At 120 an hour passes in 30 seconds, and because the environment is inherited, the copy the program starts runs fast too.

I am replacing the old test rather than keeping both, since the new one covers its claims. It dismisses the dialog, clicks 着信音の出力 "有り" and 受信開始, and waits for the first registration. It then allows up to 60 for "201 unregistered" and 20000 ms for the original process to exit. After that it expects a second registration and exactly one Tiny_CTI_Agent process whose /proc cmdline ends with "Continue".

The test should also pin down that the chosen option was saved: CTIAgent.ini must hold Prompt=1 under [Sound_SW], with carriage returns stripped. Logging must continue across the hand-off, which means two "UDP_Socket_Waiting Enter" entries, so splitting the log on that text gives three parts. I still need to check that the /usr/lib faketime lookup finds the library on the test machines.